On the pollution source list, "Print preview" opens nothing and printing produces nothing. It should open a preview headed "Lista źródeł powstania zanieczyszczeń" that lists the saved sources (for example a source with installation type "Kocioł gazowy"), and printing should work too. Without this the list cannot be printed at all.

The print helper `DrukujListe2(podglad, Lista, Naglowek, Stopka, pieczatka)` has an empty body, so any caller gets nothing back. The pollution source list's `MenuDrukuj_PodgladWydruku` button probably goes through it, which would explain why the screen shows no preview. The sibling `DrukujListe` probably already does the work: it builds a `WydrukListyUniwersalny` with `GenerujListe`, wraps it in `ToolStripExportPrintPreview`, then either calls `ShowPreviewDialog` or `Print` depending on `podglad`. I'll follow that pattern, and first check that `DrukujListe` really does this. The one difference is that this variant takes a footer string. I'll write `Stopka` into the report's `OsobaWydruk` line instead of dropping it. Pointing the caller at `DrukujListe` would be a smaller change, but it would silently lose the footer and leave the empty method as a trap for other callers.

The test needs to drive the real form. I'll save a `ZrodloPowstania` with installation type "Kocioł gazowy", open `Lista_ZrodelPowstania` on an STA thread, and click the preview button. The preview is modal, so the click blocks. A timer therefore polls for another visible form, collects the text of its TextBoxes, and closes it. The test asserts that both the title and the row value appear in that text. This proves the header is passed through and the grid rows reach the report.